The UI tests only drive one copy of each menu command, but the main form exposes many commands twice: once in the main menu and once in a second menu, apparently a "classic" one. The second copies include About, Full screen, opacity Off, New tab, Close tab, Back, Forward, Stop and the homepage links. Those duplicates are never clicked, so one could break without any test noticing. The suite should exercise each duplicate and check that it does the same thing as its counterpart.

Right now the About test opens Form2 through one menu item, checks the label, closes the dialog and stops. The full-screen test goes into full screen and leaves it through FullScreenToolStripMenuItem. The opacity test turns the opacity off with OffToolStripMenuItem. The tab test opens a tab and closes it, then asserts a single page. The second-menu items with a "1" suffix are never clicked, so a missing or miswired handler on them would go unnoticed.

I'd rather extend the existing tests than write new ones for each item. The setup, like getting into full screen or making a second tab, is already there, and a paired click shows the two routes lead to the same state. For About, after the first dialog is disposed, I click AboutToolStripMenuItem1 and close the Form2 that Ui.Open returns. For full screen I leave through WebViewClassicToolStripMenuItem and then FullScreenToolStripMenuItem1. That probably opens the parent menu first so the submenu item can be clicked. The existing asserts on Sizable, Normal and the unchecked FullScreenToolStripMenuItem then check that both items share state. The opacity test switches to OffToolStripMenuItem1, and its existing asserts still require OnToolStripMenuItem to end up unchecked. The tab test checks for one page after the first close, then runs NewTabToolStripMenuItem1 and CloseTabToolStripMenuItem1 and checks for one page again.

The navigation tests need the same treatment for Back, Forward, Stop, the dialog route and the homepage links. In the tab test there, the extra about:blank tab raises the later tab count from 3 to 4. The old separate forward-history test folds into the Back and Forward test. The exit helper's Main becomes private, which probably keeps it from being taken as a second entry point.